The code that fetches the MassDataLoadFormatObject in the spectrum-form and MIC-table accessors goes through a redundant double cast. This is noise and hides the real conversion. It should become a direct, readable cast, with behaviour unchanged, across the QLM and GCMS readers.

In both GetSpcForm-style and MIC-table accessors, dataObj comes from _fileObj.GetLssStgObject(typeof(MassDataLoadFormatObject).ToString()). That result is cast first to object and then to MassDataLoadFormatObject. The object step adds nothing. It would only matter if the declared return type could not be cast straight to the target, such as a user-defined conversion or an unrelated type. GetLssStgObject probably returns a base type or object that converts by reference, but I still need to check its signature. If it does, I can drop the intermediate cast and keep a plain explicit cast.

I want to keep the explicit cast rather than switch to as. A hard cast throws on a wrong-type object. An as cast would quietly give null and turn a mismatch into E_FAIL, which changes behaviour. When GetLssStgObject returns null, the direct cast still gives null, so the dataObj != null guard works as before. The GCMS reader has the same pattern, keyed by FullName, and gets the same cleanup. A test should show that specForm and micTable come back unchanged, and that E_FAIL with null output still happens when no format object exists.